Creating the XML file signature source currently forces callers to supply a custom-signatures path even when they only have intrinsic signatures. That path should be optional. The signature manager must also keep loading signatures correctly now that the shared import routine and the source interface are being reorganized.

Right now the `SigXMLFileSource` constructor requires both `IntrinsicSignaturesPath` and `CustomSignaturesPath`. Its body already handles a null custom path by skipping `AddFiles` for the "Custom" group. So callers with no custom folder have to pass null explicitly. Defaulting `CustomSignaturesPath` to null makes that case natural and changes nothing for callers who pass both paths.

`SignatureTools.ImportSignature` is gaining a fourth boolean parameter. The manager's loading loop calls it with `SourceXml`, `OnlineControllerList` and `SigName`. I pass false there, which I expect keeps the manager's import behaving as it does today, though I still need to confirm what the flag controls in `SignatureTools`. The `ISigXMLSource` interface is moving out of this file, probably so other source kinds can implement it without depending on this file. I need to check that it is still defined in the same namespace, or that every user of it is updated, so nothing breaks at build time. A test should build a `SigXMLFileSource` with only the intrinsic path, confirm that `GetSigSources` returns the intrinsic groups and no "Custom" entries, and confirm that the manager still imports the loops it did before.